One UI test fills the loan-basics dialog (amount, rate, period, contract date, then OK) by hand, field by field. It cannot reuse the existing test helper, because that helper also opens the menu. I want the dialog-answering step to be reusable on its own, so tests where the dialog appears some other way don't duplicate the field-filling code.

Right now `EnterLoanBasics` does two things. It registers a `When<AboutBox>` handler that fills textBoxRentMoney, textBoxRentRate, textBoxRentPeriod and textBoxContractDate and then clicks buttonOk. Then it triggers the dialog through `Menu("대출기초정보입력")`. A test where the AboutBox appears without that menu click can't use it, so it copies the whole `ui.When<AboutBox>` block with the `Ui.Fill`/`Ui.Click` calls inline.

I'll split the handler registration into its own public method and have `EnterLoanBasics` call it and then open the menu, so its behaviour stays the same for existing callers. The new method returns what `When` returns, typed as `Ui`. That probably lets callers chain, although the current caller ignores the return value.

The duplicated test block then becomes a single call with the same four values. Afterwards, the test should still press return on the grid and cancel the SpecificPayFrm exactly as before.